Asking the localisation service whether a language is loaded currently answers from whether a translation entry exists for that language. That is not the same as the language having actually finished loading, so callers can be told a language is ready when it is not. The query should report true only after a load for that language has succeeded, and false again once the language is unloaded.

Right now the "is loaded" check lazily creates `_translations` if it is null and then returns `_translations.ContainsKey(language)`. Presence in that dictionary is a weak proxy. Depending on how `OnTranslationLoaded` and the unload path manage that dictionary, which I still need to confirm, an entry could exist without a successful load or outlive an unload. The load path has two branches. The minimal one calls `LocalisationLanguage.LoadPrebuilt`, and the full one starts the `LocalisationLanguage.Load` coroutine. Both hand the result to `OnTranslationLoaded`, which only receives the translation object. That callback probably can't tell which language was requested, especially if the result is null.

So I'll keep explicit state in a `HashSet<string>` of loaded languages. I'll wrap the callback in each branch with a lambda that captures `language`. The lambda adds it to the set only when the result is non-null, then forwards to `OnTranslationLoaded` so existing behaviour is unchanged. The unload method removes the language from the set before `Resources.UnloadUnusedAssets()`. The check then reads the set. I'll leave the null-guard on `_translations` in place.

A failed load (null result) must leave the language unmarked. Reloading after an unload must mark it again. Tests should cover three things: false before a load completes, true after a successful callback, and false after a null result and after unload.